In the money editor, pressing Escape while editing a cell should cancel the edit, but today the typed value is still saved once the edit box goes away. Escape should leave the cell and the ledger exactly as they were. Separately, the money editor and the generator dialog are opened modally and never disposed after they close, so they hold on to their resources.

Right now the key handler on MoneyTextBox leaves Enter to CommitEdit, and on Escape it only sets MoneyTextBox.Visible to false. Hiding the overlay moves focus away, so its Leave handler runs and commits whatever is in the box. Escape therefore saves the edit as well. I could add a cancel flag and have Leave check it, but that means one more piece of state to reset on every path. It is simpler to copy the cell's current text back into the box before hiding it. The cell is MoneyListView.Items[_editRow].SubItems[_editColumn + 1], offset by one, probably because the first subitem is the row label. Leave then commits a value that has not changed, which does no harm. _editRow and _editColumn must still point at the cell being edited when Escape arrives.

For the dialogs, EditMoneyFile and the generator launcher both call ShowDialog, and a form closed from ShowDialog is not disposed, so both get a using declaration. EditMoneyFile reads _fileName before the method returns, so disposing at the end of the scope is fine. A test should type a new amount, press Escape, and check that both the cell text and the stored value stay the same.